Each of the feature controls guards its property getters and setters with its own helper: ensureInit here, and EnsureCreated, EnsureInitialized or EnforceInitializeComponent in the sibling controls. Callers cannot tell whether these helpers behave the same way, and the most useful case has no uniform answer: touching a control after it has been disposed. Every group checkbox property here, and its counterparts in the other controls, should apply one shared check with the same name. Using a disposed control should fail the same way everywhere. Otherwise each accessor should behave as it does today.

Every accessor in this class has the same shape. The Group1_3 and Group2 through Group4_3 properties first call this.ensureInit(). The getter then returns the matching chkGroup checkbox's Checked state. The setter compares the incoming value against its private field, such as _group2 or _group3_3, and acts only when they differ. The only thing specific to this class is the name of the guard. The sibling controls use the same pattern under EnsureCreated, EnsureInitialized and EnforceInitializeComponent. That includes the ZentevikDali102MC4Control power-on and system-failure properties and the slider-bound properties.

The problem is that four names exist for what should be one concern. Someone reading any one of these accessors cannot tell whether the guard builds components lazily, throws, or does nothing once the control is up. There is also no single place that decides what happens when a property is touched after disposal.

I am replacing each guard with a call to VerifyObjectIsNotDisposed, so that every control states the same precondition under the same name. I considered renaming one of the existing helpers and pointing the others at it. That would keep four call-site spellings alive and leave names like ensureInit, which do not say "disposed" at all. A straight substitution at every accessor is mechanical and easy to review. It also makes the disposal check the visible contract. I still need to confirm that VerifyObjectIsNotDisposed is reachable from each of these classes, whether through a common base or an extension on the control type. I also need to confirm what it throws, probably ObjectDisposedException.

Nothing else inside the accessors changes. The comments about the getter reading the checkbox directly, and the setter testing against the cached field, stay as they are, and so does the code they describe. This means that after a user clicks a box, assigning the value already held in the field is still a no-op. That matches current behaviour, and this change does not touch it. There is one edge case. If any of the old helpers also performed lazy setup, dropping it could expose a control whose components are not yet created. Before I remove each old helper, I need to check what it actually did and confirm that the constructors initialize components up front. The other partial classes, and the further files that use these helpers, need the same swap. Any old helper that ends up with no callers should be removed rather than left unused.

A test should construct a control, dispose it, and assert that both reading and writing a representative property, such as Group2, fail with the shared exception. It should do the same for one property in each sibling control. A second test should pin down that nothing else changed on a live control. The getter should reflect the checkbox after it is toggled directly. A setter call with a value different from the field should update the box, and a repeated identical setter call should not queue another change.